On the very first opening of the activity popup, the "when opened" handling does not run, so the popup does not come up in the state it should. It only behaves correctly from the second opening on. Opening it the first time should work the same as every later time.

ActivityPopup builds its whenOpen EventDelegate in Start, together with whenFinished. OnEnable registers whenOpen, but on the first activation OnEnable runs before Start. At that point whenOpen has not been built yet, so what gets registered is null. The WhenOpen callback is then probably never hooked up for that first opening. Later openings work because Start has run by then.

The fix is to build whenOpen in the earlier setup method where helpBtn's click delegate is wired, which probably runs before OnEnable. I will leave a short comment there saying why it sits there, so nobody moves it back into Start. whenFinished can stay in Start. Nothing shown registers it from OnEnable, but I still need to check how it is used. The test should open the popup from a fresh start and check what has to be visible right after that first open, for example that HelpBtn is shown, alongside the existing checks on the activity time and the sign rewards.